The NPC colour test sets the skin colour to plain white. White is also what a new material probably starts with, so the test could pass even if the skin colour never reaches its material. The test should use a distinct skin colour so it really proves the colour is copied to the material.

The test builds an NPC whose ManRenderer has four materials using the "Man" shader. It assigns PantsColor, SkinColor, ShirtColor and ShoesColor, activates the object and steps the engine one frame. Then it checks that the material colours are, in order, red, white, green and cyan. Skin is set to Color.white, which is probably also the colour a fresh Material reports. If the component skipped or misrouted the skin slot, the assertion could still pass. That is a hole in coverage, not proof the code is correct.

I'll give SkinColor a non-default value, (0.9, 0.7, 0.6). I also want that value to be obviously different from the other three colours, which is why I'm not reusing another preset. The expected array will read npc.SkinColor back rather than repeat the literal, so the value lives in one place. This relies on Color equality being exact. That holds as long as the component copies the value through unchanged, and any change to the colour along the way should make the test fail.